In the statistics code, Retrieve builds the top-level StatisticStruct that holds the TLP, DLLP and link-element groups, but the local is called "search". That name hides what the object is. Rename it so the variable reads as the root of the statistics tree, with no change in behaviour.

Retrieve makes a new StatisticStruct and gives it a Child array of three entries. The entries are filled from TLP_Get, DLLP_Get and Link_elements_Get, in that order, and the struct is returned. The local holding it is named "search", yet nothing here searches for anything. It is the parent node the three statistic groups hang under, so the name misleads anyone reading or extending the tree. The fix is to rename it "root", since that matches how the struct is used.

This is a rename and nothing more. The array size, the child order and the return value stay the same, and callers see no difference because the variable is local. The same pattern with the "search" name probably exists in the other Retrieve-style helpers, which still need a look so the naming stays consistent. A test, if any, only needs to confirm that Retrieve still returns three children in TLP, DLLP, link-elements order.